When the curve graph's data context switches from a FanPumpCurveViewModel to something that is not exactly that type, or to null, the graph stays subscribed to the old view model's PropertyChanged. The old model keeps driving and holding the control. Any replaced FanPumpCurveViewModel should be unsubscribed, whatever replaces it.

Today CurveInputGraph_DataContextChanged unsubscribes from e.OldValue only inside the branch where e.NewValue is non-null and its exact type is FanPumpCurveViewModel. If the new context is null, or a subclass, or an unrelated object, the old model's PropertyChanged still points at CurveInputGraph_PropertyChanged. The control then keeps reacting to a model it no longer shows, and that model keeps a reference to the control. I move the unsubscribe ahead of the null and type checks so it runs on every change. The subscribe path stays as it is, still gated on the exact type. That includes its defensive -= on the current DataContext before +=. I am not widening the type check here, because that would change which contexts get wired up.

A test should switch from a FanPumpCurveViewModel to null, and to another type. It should then raise PropertyChanged on the old model and check that the graph does not respond. It should also check that switching between two FanPumpCurveViewModel instances still leaves only the new one subscribed, exactly once.